The Thunderbird path picker in the e-mail setup still opens its file dialog through the old `Basis.UtilDienst.SelectFile` helper, while other views now use the shared forms-layer dialog. The button should use the same dialog, keeping its thunderbird.exe filter, current-path default and "CFG\" start folder.

Today `btnThunderboldPfadAuswählen_Click` calls `Basis.UtilDienst.SelectFile` with positional arguments. It passes the current text of `txtThunderbirdPfad` first, then `Quatero.Basis.App.ProgPfad.DatenPfad & "CFG\"` as the start folder, then the filter "Thunderbird|thunderbird.exe". Whatever comes back overwrites the text box. Other views, such as the stock export view, are moving their file pickers to `Quatero.Basis.Forms.UtilForm.SelectFile`, so this call should follow.

The new method takes its parameters in a different order, so I pass them by name: `Filter`, `FileName` and `InitDir`. That keeps the mapping clear and avoids silently swapping the start folder and the default file name. The risky case is cancel. The old helper probably returned the passed-in text when the user cancelled, and I need to confirm that `UtilForm.SelectFile` does the same, or the box gets blanked. A quick check should confirm that the dialog opens in DatenPfad\CFG\, lists only thunderbird.exe, and leaves the box unchanged on cancel.